The quest test only checks that hit and destroy quests count up and that a timed quest fails. Nothing checks that a survival quest completes while the round runs, or that a hit which does not destroy the ball leaves the destroy quest at zero. The test should cover both so these quest paths cannot regress silently.

The test starts a round with quests 2, 3 and 8. It hits the ball for 1 and then for 100, and asserts that quest 2 has progress 2 and quest 3 has progress 1. It then unlocks level progress and waits in 1-second steps until quest 8 fails, or for at most 120 iterations. Quest 2 looks like a hit counter. The survival quest (id 1) is never exercised, and the destroy quest is only read after both hits, so a weak hit counting as a destroy would go unnoticed.

I'll swap quest 2 for quest 1 and rename the test to match. I'll check that the destroy quest is still 0 after the 1-damage hit and 1 after the 100-damage hit. The loop already runs past 90 seconds, since the timed quest must report timeElapsed above 90. A 60-second survival quest should therefore be complete by the end, and asserting progress equal to 60 also checks that progress probably stops at the target and does not keep climbing. Ground control's maxHealth of 100000 keeps the player alive through the wait.